The card-generation test fills the batch number on the card form with "T01", which has letters in it. Real batches are probably numeric, so the test likely doesn't drive the form the way an admin would. It should use a realistic numeric batch number, so the exported card it reads back is one the rest of the test can trust.

Right now the test logs in as admin and posts back the card form with these fields: Card_BatchNum "T01", a SumCount of 2, Card_MarkCount, Card_EndTime and Card_Money. It then opens the returned content as an HSSF workbook. From the first data row it takes cell 0 as the card id, trimming a leading apostrophe. The batch number probably feeds into how card numbers are built or checked, and a letter-prefixed value likely isn't what the form expects. If so, the exported id may not be well-formed, or the form may quietly handle it differently than it would a real batch. I still need to confirm how the page treats that field.

The fix I prefer is to change only the test input to a digits-only batch, "901", rather than touching the page. The goal is to exercise the normal path, not to redefine valid input. I should check that no other test uses the same batch value in a way that could collide with it. The test should keep pinning down that the spreadsheet comes back and that its first row yields a usable card id for the later steps.